The map tests cover game modes such as flag capture, but nothing exercises the offline deathmatch with bots. We want a test that loads the offline deathmatch, starts the fight and checks the whole bot lifecycle. The room should fill with five uniquely named bots drawn from the configured bot names, each with a level and rank. They should move, shoot, kill and throw grenades, disappear when killed and come back a few seconds later. One bot should give up its slot when a real player joins. Without this, regressions in bot behaviour go unnoticed.

The existing MapsTests drive a match through Match.Load, Match.Fight and Host.Wait, then inspect Match.Players and Match.Shown. I want the same harness applied to "DeathmatchOffline". This is a test-only change, so it should describe what the game is supposed to do with the current bot code. If the test fails, it points at a real behaviour gap rather than a test problem.

First I take the PlayerAI instances from Match.Players and check there are five. AIMaster.aiCount should agree with that, so the two views of the bot count can't drift apart. Names must come from GameSettings.instance.botNames in upper case and be distinct. Level should be non-negative and rank non-null.

For fighting, I record start positions and wait 20 seconds. At least one bot should have moved more than 2 units. The summed DeathsCount should be positive, and at least one Animator should have received "ThrowGrenade". These use "any bot" checks or a sum over all players, so the test doesn't depend on which bot happens to act.

For respawn, I pick a visible bot and apply lethal damage attributed to the local player. Just under five seconds later it should still be hidden, and about three seconds after that it should be visible again. The timings bracket the expected respawn delay without pinning it exactly.

Last, PhotonServer.JoinOtherPlayer adds a human. After a second, both the bot list and aiCount should drop to four.